In frmMeshXL, several event procedures are never called. Clicking the warning frame's close button leaves the warning showing, and the Print button does nothing. Loading the form does not place it at the top edge, 28 pixels from the left. Closing the window does not tell the host or clear the mesh data. These buttons and the form's load and close should work again. They should behave as the menu items and the matching frmMesh form do.

The handlers in frmMeshXL have the right names and signatures: cmdWClose_Click, frmMesh_Load, frmMesh_Closing and cmdPrint_Click. None of them is connected to an event, so they never run. Because the form is Partial, the designer half could wire them with AddHandler. Procedures in the same file that use Handles clauses point to where the wiring is expected. The sibling frmMesh needs the same repair on its matching procedures, and frmQuotes has the same gap. The fix is to add a Handles clause to each procedure: cmdWClose.Click, MyBase.Load, MyBase.Closing and cmdPrint.Click. This keeps the binding next to the code, in the style the project already uses. It is better than adding AddHandler calls in the constructor, which would be easy to miss, and it keeps frmMeshXL consistent with frmMesh.

Two edge cases need care. First, the designer file needs a look. If it already calls AddHandler for any of these four events, adding Handles would make the handler fire twice. For Print, that would raise ActivateReport twice. Second, the controls must be declared WithEvents, or the Handles clauses will not compile.

Closing depends on order. RaiseEvent CloseApplication(True) runs synchronously before EraseMesh, so handlers still see the data. The Handles clause leaves that order alone. A test should confirm four things: one Print click raises ActivateReport(15, False, reportdoc) exactly once; the close button hides fraWarn; the form loads at Top 0 and Left 28; and closing raises CloseApplication(True) once, before the data is erased.